Menu and versus tests each build the UI root their own way. Some add only the ad manager, some only the ad controller, and the header sits as a separate top-level object. The menu scenes put both ad components on the UI root with the header beneath it. Tests should set up that same hierarchy every time so they exercise what the game actually loads.

Right now `MenuTests` and `VersusTests` each call `scene ("UI", "UI")` and add whatever ad component they happen to need. The coins alert test adds only `AdController`, while the summary and versus setups add only `AdManager`. The header is made separately with `scene ("Header", "Header")`, wired with `HeaderMenuListener` and activated on its own. That hierarchy does not match the menu scenes, where the header lives under the UI root next to both ad components. Code that relies on that layout, such as a lookup relative to the UI root or a call that needs both ad components, would behave differently in tests than in the game.

I'll put one setup in the `SceneTest` base class, so the fix lives in one place and is not patched test by test. It creates the UI root, adds `AdManager` and `AdController`, and makes the header with `child (ui, "Header")`. The header goes under the root rather than at top level. I set its tag to "Header" myself, because I'm not sure `child` tags anything, and other code probably finds the header by that tag. I wire the listener, then activate the UI root last so every component exists before the root turns on. The header then follows its parent's active state. The helper returns the root, so the coins alert test can get the `AdController` from it. Each of the four call sites then uses this helper. The existing tests should keep passing, with the header still found by its tag.